The pay-item XData built for Civil 3D QTO writes the group code 1070 values for AeccUiQTOPayItemFormulaParameters and AeccUiQTOEntityPayItemData as strings. Code 1070 expects a 16-bit integer, so this data is mistyped. It should store proper integer values so the QTO pay-item data is read correctly.

Right now the result buffer adds the app name AeccUiQTOPayItemFormulaParameters, then a TypedValue(1070, "1"), then the pay item Id as code 1000. AeccUiQTOEntityPayItemData follows the same pattern with "2". A comment even notes that 1070 holds a 16-bit integer while a string is passed. TypedValue takes an object, so this compiles. The mismatch only shows up when the XData is written or read back, and it probably makes the value fail or be misread. The fix is to pass (short)1 and (short)2. A plain int literal would box as Int32, which also is not what 1070 means, so the explicit cast to short matters. Once the value is correct, the comment explaining the mismatch can go.

The same string-for-1070 pattern exists in the post XData buffer in the sign placement code, so I'm changing it there too for consistency. I'm leaving the 1000 codes alone. A test should build the buffer and assert that both 1070 entries hold Int16 values of 1 and 2.